A button assigned to the sensitivity function falls into the mouse-assignment display branch even when it is already mapped. Switch-profile buttons are only handled this way when unmapped. Both functions should get the mouse-assignment display only when the button is unmapped, so mapped buttons show their real assignment.

Right now the else-if compares objButtonModel.Assignment against the "Function_SENSITIVITY" and "Function_SWITCH_PROFILE" resource strings. Because of how the operators group, the !objButtonModel.IsMapped test applies only to the switch-profile comparison. So any sensitivity assignment, mapped or not, calls DisplayUI with the upper-cased "assignmentTypeMouse" resource and AssignmentValue. A mapped sensitivity button therefore skips whatever later branches would show it properly. That is probably an accident of grouping rather than intent.

The fix is to wrap the two Assignment comparisons in their own parentheses and apply !IsMapped to the whole group. I could instead add a separate mapped-sensitivity branch, but the simple grouping matches the switch-profile case and keeps one condition. Mapped sensitivity buttons now fall through to the later branches, which I should check handle them sensibly. A test should cover all four combinations: sensitivity or switch-profile, mapped or unmapped. Only the unmapped cases should reach the mouse display. The null-conditional ToString on a missing resource still just yields a false comparison.